Parsing a UEM public schema version string that passes the format regex but holds an impossible date (such as 20221340) or an oversized version component currently throws FormatException or OverflowException, not the documented ArgumentException. Callers catching ArgumentException miss these. Also, CompareTo with a null argument throws instead of ordering null first. Parse should throw only ArgumentException, and comparison should accept null.

Parse checks the input against the regex and throws ArgumentException on a mismatch, then hands the match to the PublicSchemaVersion constructor. The constructor calls Version.Parse on the version group, which can throw OverflowException when a part exceeds Int32.MaxValue. It also calls DateTime.ParseExact with "yyyyMMdd", which throws FormatException for eight digits that do not form a real date. Both escape Parse and break its documented contract. I could tighten the regex, but the regex cannot rule out an invalid day or month, or a number past Int32.MaxValue. So I wrap the constructor call and catch only FormatException and OverflowException. I rethrow them as ArgumentException with the same message and parameter name as the regex failure, and keep the original as the inner exception. I also update the constructor comment, which currently calls this a mismatch with the documented exception.

CompareTo reads other.versionPart directly, so a null argument throws NullReferenceException. IComparable convention orders any instance after null, so I return 1 for null. Tests should check that 20221340 and an overflowing version part throw ArgumentException with an inner exception set, and that CompareTo(null) returns a positive value.